Offline data saved by the app can't be read back when the app name contains characters that get cleaned. The read path uses a different folder name than the save and delete paths, so the data appears missing. Loading should find what was saved.

Right now the loader opens the isolated storage store and builds its directory path by combining Information.AppName with dataResource.dataFolderName. SaveObject and DeleteOfflineData build their paths from Information.CleanedAppName instead. When the two names differ, the read looks in a folder that was never written. The loader then behaves as if nothing was stored, which loses offline data. The existing comment already admits this mismatch. The simplest fix is to make the read use CleanedAppName, as the writers do. The other way round, switching the writers to AppName, would probably put raw characters into a storage path, which is likely why the cleaned name exists. It would also orphan data that is already saved.

I'll drop the stale comment and the unused Microsoft.Phone.Notification using. A test should save an object under an app name that cleaning changes, load it back, and check it round-trips. It should also check that delete removes the same folder the load reads from.